The gamma dropdown on the camera's special image settings only behaves correctly when the device's minimum gamma level is 0. When a camera reports a non-zero minimum, reading the settings selects the wrong entry: a reported level lands several items too far along, or past the end of the list. Saving then sends the list position back as if it were the level, so the camera gets a different gamma than the one shown. The dropdown should show the camera's actual gamma and send back the exact level the user picks, whatever minimum level the device reports.

When the special attributes load, the gamma combo is filled by looping from GammaMinLevel to GammaMaxLevel. Each item's text is 0.2 + level * 0.05. The first item therefore holds GammaMinLevel, not level 0. In UpdateGetSpecial, the level from the device in data.Gamma is parsed and assigned straight to SelectedIndex. On the write side, SelectedIndex.ToString() is sent as the gamma level. Both sides treat index and level as the same thing. That only holds when GammaMinLevel is 0, and the existing comments say so: with a minimum of 3, level 3 would select the item holding level 6.

The fix is to treat GammaMinLevel as an offset in both directions. On read, subtract it from the parsed level before setting SelectedIndex. On write, add it to SelectedIndex. I could store the level on each combo item, or parse the selected text back into a number. But the display string comes from a double through ToString(), so it is culture-sensitive and can round, and parsing it back would be fragile. The loop already fixes the order, so a constant offset is the smallest correct mapping. It also keeps the two methods symmetric.

One edge case is an empty selection. If the combo is enabled but nothing is selected, SelectedIndex is -1. Adding the minimum would turn that into a plausible-looking level, for example 2 when the minimum is 3, and the camera would get a value the user never chose. So I pass a negative index through unchanged and add the offset only for real selections. On read, a level outside the item range would still produce an out-of-range index, just as it can today. I'm not changing that here, but it probably deserves a look. The comments around the loop, the read and the write all describe the old index-equals-level rule, so they need rewording to say the level is index plus GammaMinLevel.

A test should use a device whose GammaMinLevel is non-zero, say 3. Reading level 3 should select the first item. Reading level 5 should select the third, whose text matches 0.2 + 5 * 0.05. Writing back an unchanged selection should send the same level that was read. With a minimum of 0, behavior must stay exactly as it is now. An enabled combo with no selection should still send "-1".